Card rarity is named in two different ways across the game code. The synthesis result screen compares a card's rarity against one enum (`CardMaster.CardRare`, with members like `SUPER_PLATINUM` and `SSUPER_PLATINUM`). The card detail dialog uses another (`CardMaster.Rare`, with `SUPER` and `SSPLATINUM`). Both have to agree with the plain numbers the card masters store, and there is no single place that defines them.

Please make every rarity check refer to one shared definition of those numbers. The evolved-card glow on the synthesis result should still follow the card's rarity exactly as it does now.

Today the synthesis result screen switches on `icon_rare`, an int, against cases such as `(int)CardMaster.CardRare.BRONZE` through `(int)CardMaster.CardRare.SSUPER_PLATINUM`. Each case turns on exactly one of the `EvoCardBronze`/`Silver`/`Gold`/… objects and plays or hides the matching effect. The card detail dialog asks the same question through a different enum, `CardMaster.Rare`, whose top two members have different names. Two parallel enums for one master-data column is the underlying problem: nothing ties either of them to the number the CSV actually holds, and the names already drift.

I'll have every case compare against the shared `Const.RARE_*` integer constants: `RARE_BRONZE`, `RARE_SILVER`, `RARE_GOLD`, `RARE_PLATINUM`, `RARE_SUPER` and `RARE_SSPLATINUM`. I could instead pick one of the existing enums and migrate the other to it, but that keeps the casts. Plain const ints work directly as case labels against an int like `icon_rare` or the result of `CardMaster.GetRare`, and they describe the master column as stored. The renames also need care: `SUPER_PLATINUM` maps to `RARE_SUPER` and `SSUPER_PLATINUM` to `RARE_SSPLATINUM`. I probably still need to confirm that each constant holds the same number the old enum member did, or a glow could silently shift tiers.

The card detail dialog has to change in the same pass. Its rarity-name switch, `selectedAllSellButtonRare`, and `ChangeAllSell` all move to the constants. `ChangeAllSell` indexes `rareButtons` with `RARE_SILVER - 1` and `RARE_GOLD - 1`, so those values must stay as they were. Other users of either enum still need a look. A test should feed each rarity constant into the synthesis result and check that only the matching `EvoCard` object is active. It should also check that `ChangeAllSell` falls back to silver for any value other than silver or gold.